Importing bank Excel statements has several problems. After an import, whether it succeeds or fails, the transaction grid stops repainting. Withdrawal-only rows come in as deposits with the wrong amount. The balance column can break the import when the cell text is not a plain integer. Some .xlsx files will not open. A workbook listing exactly three sheets fails. I want withdrawals kept as withdrawals, balances read reliably, .xlsx and three-sheet workbooks imported correctly, and the grid repainting normally after every import attempt, so users see accurate data and the screen keeps responding.

The import routine fills `dw_list` row by row from an OLE DB read of the sheet. Judging by the symptom, redraw on the grid is probably switched off before the loop. Neither the success return nor the catch blocks turn it back on. Two of the exception paths call `DeleteRow(il_row)`, show a warning and return false, the outer catch shows the error and returns false, and the normal path just returns true. In every case the grid stays frozen. So I restore redraw with `SetRedrawOn` right after the failing row is deleted, in the outer catch that shows `exx.Message` with the row counter `rn`, and just before the final `return true`. In the error paths I do it before `MessageBox.Show`, so the grid repaints while the dialog is up. Where redraw is actually switched off still needs a check. If any other early return comes after that point, it needs the same treatment.

The wrong transaction type comes from how the two amount columns are written. The code writes the withdrawal into `noteMoney` and `o_bankmoney` with `notetype` "2". Then it parses the deposit and writes it over the same fields with type "1", with no condition at all. The existing comment even describes that overwrite as intended. A withdrawal row has an empty or zero deposit, so it ends up as a type "1" row with amount 0. I only write the deposit when `ll_val != 0`, and I rewrite the comment to say so. The same unconditional deposit write appears in three bank-format branches, and all three get the guard. I considered swapping the order of the two columns, but that only moves the problem. The guard keeps each branch's layout as it is. One edge case: a row with both columns non-zero still ends up as the deposit, same as today.

For the balance, `bankremain` is set with `Convert.ToInt32(lib1)`. The code just above parses the balance into `ll_val` and zeroes it in the catch when parsing fails. `Convert.ToInt32` on the raw string throws on anything the earlier parse handled or rejected, such as separators or blanks, and that exception aborts the whole import. Using `ll_val` keeps the balance consistent with the amounts and falls back to 0 instead of failing.

In the .xlsx fallback, the ACE provider is given `Excel 8.0` in Extended Properties. That value is for the old binary format, so the fallback connection fails on real .xlsx files. It should say `Excel 12.0 Xml`. The first connection attempt stays as it is.

Sheet choice has an off-by-one. With more than two schema rows the code reads `Rows[3]`, and with exactly three rows that index does not exist. I change the test to `> 3` so the fourth table is only read when there is one. Three-table workbooks now fall through to the first table. That seems the right reading of the intent, but I'll check it against a real three-sheet export. The comment changes to match.

Tests should cover these cases. A withdrawal-only row keeps type "2" and its amount. A deposit-only row gets type "1". A balance cell with unparseable text gives 0 instead of an exception. A genuine .xlsx file opens through the fallback. Workbooks with zero, three and four schema tables pick `$Sheet0`, the first table and the fourth table respectively. After both a successful import and a forced exception, the grid has redraw back on, and on failure the partial row is removed.